When the client reports an error to the server, nothing in the log entry shows which tenant, chain or ERP user hit the failure. That makes server logs hard to trace in a multi-tenant setup. The log helper also lacks a simple way to write errors to the local log file.

Today the log helper in the BarCode namespace has WriteServerLog(log, action, ex), which sends the error to the server and returns a flag. According to the note on EpcEntrance, a missing URL ends up as false. None of these entries identify the tenant. Other code now builds a TenantContext holding RentId, ChainId and ErpUserId, either from the form arguments or from AppUtil in BLLPrint. So I want an overload that accepts that context and delegates to the existing method. It appends "[rentid:..,chainid:..,userid:..]" to the message. Delegating this way keeps the send and failure handling in one place. I would rather not widen every call site.

Callers may pass a null context, so in that case the log passes through unchanged. I'm also adding WriteErrorLog for local logging through XFrame.Data.JLogger.Current.Error. That way callers, including the new Loger subclass, don't reach into the logger directly. A test should check that the message suffix uses the given ids and that a null ctx leaves the text untouched.